The startup flag that makes the client use the user-specific service port, set by the "-portable" option, is read through a method named IsHelpRequested. That name suggests a help switch, which misleads callers and test readers. The accessor should say what the flag means.

StartupArguments parses the command line into one boolean, _useUserPort. The option named by the OPTION resource sets it, and any other option or plain parameter makes the arguments invalid. Program copies the flag into Settings.Default.ServiceCommSettings.UseUserPort before ClientServiceAccessor.Initialize runs. The getter is called IsHelpRequested, though, and the tests assert IsHelpRequested() is true for "-portable". That reads as if "-portable" asks for help. Nothing about the behaviour is wrong; only the name is.

I'll rename the getter to IsUserPortRequested so it matches the field and the setting it feeds. I won't add a second method and keep the old one, since that would leave a misleading alias around. The other places to update are Program's assignment, the file header comment, and the tray tests. The tests should still pin down the same cases: "-portable" is valid and sets the flag, an empty command line is valid and leaves it unset, and "-silent backup.hbd" is invalid, leaves the flag false, and gives two validation messages. I should also search the rest of the project for other callers.